The GameController partial class does not agree with itself or with the components it drives. Its files call the backing track, the network connection, the note chart, the screen fader and the game status under different, mismatched method names. The project does not build cleanly, and the same operation is spelled several ways. I want every part of the end-of-song, result and pause flow to call these components through the one API they actually expose. Game behaviour must stay the same: score reporting, the percentage sent to the server, fades and the mode-3 panel hiding.

This part of GameController covers the end of a song and the results flow. In mode 3 it hides the result, start and score panels and tells BackingTrack to drop its video. It reports the score through Connection.ReportScore, which sends the smaller of the rounded BeatTimer and the rounded sum of FadeAlpha, TargetX and TargetY. It fades with screenFader.Fade, then waits 0.3 s. It builds a request form that includes TargetLane * 100 / NoteChart.GetCount(). It keys stored stats on GameStatus.GetDeviceId(). It starts the track with BackingTrack.Play() before the intro wait.

These call names do not match the rest of the class. The sibling partial files use yet other names for the same things: Connection.mqc and Connection.SendUpdate, screenFader.lbh, NoteChart.getNotes and isStarted, BackingTrack.showTrack, startTrack, GetTime, SetComboActive. The components cannot expose all of these at once, so most of the call sites are wrong. I am moving every call site onto one vocabulary: SendCommand, FadeToLevel, GetNoteCount, SetVideoMuted, PausePlayback, JoinFriendIds, and in the other files GetTargetTime, GetVideoBuffer, SetMuted and IsLoaded. The coroutine names also need to line up: EndGameCoroutine, ResultsLoop, SubmitScoreState with its argument order, and EnableInputCoroutine.

I could add alias methods to the components so that every old spelling keeps working. That would leave several names for one operation and hide which name is real, so I am fixing the callers instead. It is mechanical, but the arguments must not change. The six-argument SendCommand calls must keep the same string keys, the same rounded values and the same empty trailing strings. The percentage expression must stay an integer division in all places: here in the report, in the request form, and in the sibling file's FingerId and details record.

A few of these mappings need a closer look, because the old and new names do not obviously mean the same thing. SetVisible(false) becomes SetVideoMuted(false). The sibling file maps showTrack(false) the same way in its mode-3 block, so the two stay consistent, but I still need to check in BackingTrack that this is what the panel-hiding path expects. Play() becomes PausePlayback() just before the intro wait. The pause path in the other file maps startTrack() to the same call, and I need to confirm that the track is really meant to be held there until the intro ends. GetDeviceId() becomes JoinFriendIds(). The empty-string fallback to the user id stays, but I should check what the new call returns and whether the comment about a device id still describes it.

Edge cases stay as they are. A note count of zero still throws DivideByZeroException in the percentage, as the comment already says. The score choice still uses <=, so when BeatTimer equals the rounded sum, BeatTimer is the one reported. The canvas still has to be active before HideResultScreen and ResetGame run. I should also check that the changed multTxtr index in the sibling file, LaneIndex-10, stays inside the array for LaneIndex values under 21, since I am touching that area.

A test should pin down three things. First, the reported score is the smaller of the two rounded values. Second, the percentage is truncated, so 37 of 120 gives 30 and 45 of 60 gives 75. Third, in mode 3 the three panels are hidden and the track's video call is made with false. It should also confirm that the fade call comes before the 0.3 s wait, and that the project builds with every partial file using the same names.